Radar jammers are currently being recorded in the per-unit lists of enemy radar jammers when units are registered. That tracking is no longer wanted. Registering or relating units should stop adding radar jammers to EnemyRadarJammers, while the other unit categories keep being recorded as they are today.

Today the unit registration code switches on the ForegroundObjectType. When it sees RadarJammer it adds the unit to its own EnemyRadarJammers list, guarded by a Contains check. A second switch, which walks each other unit, does the same thing for otherUnit.EnemyRadarJammers. Both branches live next to the RemainsRebuilderNonCloaked handling. Neither one does anything but fill that list. Removing the two case labels is enough: a RadarJammer will then fall through the switch without a match, and the turret check and the rest of the method still run.

I am leaving the EnemyRadarJammers field in place for now. Other code probably reads it, and any such reader still needs a look, because it will now see an empty list instead of jammers. A test should check two things. Registering a radar jammer should no longer add it to any unit's EnemyRadarJammers. Remains rebuilders and turrets should still be recorded exactly as before.